On devices whose locale uses a comma as the decimal separator (e.g. German), game tables with fractional values like "1.5" load wrongly. A key player's league experience bonus should read as 1.5 whatever the device's regional settings. Players on those devices currently get wrong numbers.

The only change here is a test. It temporarily switches CultureInfo.CurrentCulture to de-DE, loads the league match result table through the existing Load helper, and checks that entry 1's m_fExpMainPlayerBonus equals 1.5f. A "1.5" parsed under a comma-decimal culture probably comes back as 15 or fails, so the test pins down culture-independent parsing of table floats. I restore the original culture in a finally block so a failing assertion cannot leak de-DE into other tests in the same process.

I test at the table level, not on one parse helper, because the user-visible failure is a wrong value in a loaded table, and this catches any path the reader takes. Whether the table reader actually parses with the invariant culture still needs checking. If it does not, this test fails, and the parsing code itself has to change, since no other code change goes with this test.